The file, which belongs to the PlayDesigner.UI namespace, carries a long list of using directives for namespaces that no longer back anything in it. That code has moved out into smaller, focused files. The stale imports hide the file's real dependencies and tie it to projects it no longer needs. Its imports should list only what it actually uses.

The header imports MathHelpers, the DataService and import layers, Helpers and ProjectData, several UI sub-namespaces (Projects, PropertiesControl, Solvonor360), the user manager, PresentationGraphics, the whole SQLDataHelpers family, StringHelpers and SubSpeed.Translate. It also has Library.ColorPicker, a static import of Component2DCollection and an alias that maps MathHelper to Octree.MathHelper. These probably served the toolbox handling, the design tab's property block and the quote line-item handlers, which now live in their own files. Those files bring their own narrow imports, for example Data_Structures, Utilities, UI.Forms and UI.Helpers. So I want this file to keep only HelixToolkit.Wpf, Newtonsoft.Json, PdfSharp, PlayDesigner.Data_Structures, PlayDesigner.Utilities, the System namespaces, Microsoft.Win32 and the Path, Size and Vector aliases.

The danger is a leftover reference in the remaining body that resolves through one of the dropped imports. The obvious cases are an unqualified MathHelper call, a member used through the static Component2DCollection import, or an extension method from StringHelpers or SQLDataHelpers. A missing type fails the build loudly. An extension method can also fail the build, or it can quietly bind to a different overload, so I still need to look at those. Removing the MathHelper alias matters in particular: if another MathHelper is reachable, unqualified calls could bind to it instead of Octree's. The check is a clean build, plus making sure the pieces that moved out, such as the toolbox and the quote handlers, still behave as they did.